The popup placement callback in the navigation primitives builds two candidate positions and calls them cpp1 and cpp2. Nothing says which is the preferred spot and which is the fallback for when the popup doesn't fit. That makes the left-to-right and right-to-left branches hard to read and easy to get wrong. The same vague naming shows up elsewhere in the navigation code. Please give these clear, self-describing names without changing behavior. The popup should open in exactly the same places as it does today.

CustomPopupPlacementCallback returns two CustomPopupPlacement entries for each flow direction. In right-to-left, the first sits at an X offset of negative target width minus popup width, and the second sits at X of zero. In left-to-right, the first sits at the target's width and the second at negative popup width. Every entry uses half the target height for Y and PopupPrimaryAxis.Horizontal. WPF tries the array in order, so the first entry is the preferred side and the second is used only when the first doesn't fit on screen. The names cpp1 and cpp2 hide that meaning. Renaming them to preferredPlacement and fallbackPlacement puts the ordering into the code itself.

A comment could explain the array order instead, but a comment can drift away from the code. Extracting a helper would also be possible, but it would add structure for two lines per branch. Renaming the locals is the smallest change that makes the intent clear. The array order and all the offset arithmetic must stay exactly as they are, because the order is the behavior. Swapping the two entries by accident would flip the side the popup opens on.

This is a naming cleanup across the navigation code. Alongside it, a logical-children enumerator named arr becomes baseChildren, keeping its Reset-then-MoveNext loop. The serializer's ApplyToPane is really about the bar, so it becomes ApplyToBar, and its one call site in ApplyTo changes too. The method is private, so nothing outside the class should break, though a project-wide search is still worthwhile. A test could check the returned array for both FlowDirection values: two entries, with offsets and axis unchanged, and the preferred placement first.